After a spin with line wins, the all-lines highlight is cleared almost immediately instead of staying visible for its intended moment. Players barely see every winning line together before the per-line cycle starts. The combined view should stay up for 0.7 seconds before clearing.

In the win-display routine, when spinResult.lineWinsList is non-empty, I call m_lineAnimator.showAllLines with 0.7f and then start lineClearDelayRoutine(0.7f) with a plain StartCoroutine. That launches the delay but doesn't wait for it, so m_lineAnimator.clearLine() runs in the same frame and wipes the highlight right away. The 0.7 second delay does nothing for the caller. The fix is to yield on the nested coroutine, yield return StartCoroutine(...), so the enclosing routine pauses until the delay ends and only then clears the line and sets isToDisplayAllLines. This needs the surrounding method to be an IEnumerator already, which the existing yields nearby probably confirm.

I'd rather do this than inline a WaitForSeconds, because it keeps whatever lineClearDelayRoutine does internally. I should still check that the routine itself doesn't clear lines too, since that would now happen before my clearLine call. The later timeToDisplayFor of 1.5f when isToDisplayAllLines is set still applies afterward, so the total pause gets longer. I'll update the comment to say the all-lines view lasts 0.7 seconds and is followed by a 1.5 second wait. A test should check that the lines stay visible until the 0.7 seconds pass.